Deleting from the tree view goes wrong in several ways. When category items are selected, the delete confirmation does not recognise them as categories. The message that names several selected nodes is not joined with "and" and can carry an object type left over from an earlier run. Deleting a category item removes it from the wrong table. The project list built in the tree view ignores the current parent and can pick up an old filter. Deleting should remove exactly what was chosen, and the prompt should clearly name what is about to be deleted.

Several pieces of the delete and listing paths disagree with each other. In the removal switch, the "PROJECT" case and the "CATEGORYITEM" case both pass dataTable, but category items belong to parentDataTable, so categories.Remove looks in the wrong table. In the confirmation code, the switch over tablename.ToLower() has a case for "category", while the removal code uses "CATEGORYITEM". The lowered name is probably "categoryitem", so that case never matches and foundcategory stays false. I'm renaming the case to "categoryitem" so it lines up with the removal switch, rather than adding a second alias.

The multi-selection message adds " the " before each node name. The clean-up afterwards only trims when the message starts with andstring, so with " the " that check probably never passes and the parts are never joined with "and". I'll build each part with andstring and then strip only the leading " and". The present cut of andstring.Length - 1 characters takes the article with it, turning " and the Alpha" into " Alpha". Cutting " and".Length characters gives " the Alpha". objecttype is also never cleared before this loop, so a value from an earlier call can leak into the prompt. I'll clear it first and fall back to " Project" when no branch sets it. That fallback assumes projects are the usual case, which fits the rest of the view.

In the listing code, rowFilter is extended with the is-deleted condition without being reset first, so an earlier filter can be carried along. It also never limits rows to the current parent. I'll reset rowFilter to an empty string. Then, only when CurrentParentID is non-zero and dataTable has the COLUMNNAME_PARENTID column, I'll put a parent condition in front, joined with " and ". The column check keeps tables without a parent column working.

Tests should cover these cases. Deleting a category item should remove the row from parentDataTable. Selecting category items should set foundcategory. Two selected nodes should give " the B and the A". A second confirmation should not reuse the old objecttype. The filter should include the parent clause only when CurrentParentID is non-zero and the column exists.